In the IL-to-IR compiler, the helper that records the evaluation stack depth at branch sites is called `Recbranch`. The name is cryptic and hard to read next to its neighbours. It should get a clear, descriptive name so readers can see what it does. This is a pure readability cleanup. Behaviour and the IR that is emitted must not change.

Three branch paths call `Recbranch(at, target, st.sp, ref st)` just before `Remember(stackAt, S, st.sp, at, target)`: the unconditional `br`/`br_s` case, the conditional `brtrue`/`brfalse` case, and each target of the `switch` table. Going by its arguments, it records the stack depth `st.sp` for the branch from `at` to `target`. The name says none of that. It reads like a typo, and it sits badly next to clearer names like `MergeTopIntoJoinSlot`. I'll rename it `RecordBranchDepth`, which matches the helper's arguments. That means changing the definition and every call site. The three call sites here are the ones I know of, and I still need to search the project for any others so nothing stays on the old name.

Nothing else at these call sites changes. The arguments, their order, and the `ref st` pass stay exactly as they are, and so do the `patch` entries and the `Emit2`/`Emit3` calls around them. I'm only renaming, not splitting or merging the helper with `Remember`, because folding those two together would be a behaviour change dressed up as a rename. The same clarity push applies to the byref write-back code in another file, where `byrefIsFld` becomes `byrefKind`. That array already stores three values (0, 1, 2), not a boolean, so the old name was misleading. No new test is needed beyond a clean build and the existing branch and switch tests still passing with identical IR.